The HTTP sender's Send method builds request URLs using locals named text, text2, text3 and item, so it is hard to see which one is the URL, which is the separator and which is the parameter. Rename them to meaningful names so the code reads clearly. The URLs it builds must stay exactly the same.

Send starts with _serverUrl plus request.serviceName. If there are any parameters, it appends each one as the current separator, then name=, then the URL-encoded value, and switches the separator from "?" to "&" after the first one. The locals are text, text2, text3 and item, and text3 is only a copy of text taken just before the concatenation, so it adds nothing. I'll rename them to url, separator and parameter, and drop text3 by concatenating onto url directly. Every expression keeps its order: only the value goes through UrlEncoder.UrlEncode, and concatenating with string.Empty still turns a null value into an empty one.

AddParameterIfAbsent has the same vague item local, so I'll rename it to parameter as well. Its Contains check stays as it is. A test should pin the output: with a=1 and b="x y", the URL is the server plus the service, then "?a=1&b=x+y". With no parameters, no "?" is added.